Pressing back while a book is still loading should cancel the load completely. The existing check only presses back very early in the load, which does not show whether a load cancelled later, while the words are being laid out into lines, is truly dropped. If any of that abandoned work survives, the next book opened could show text from the cancelled one. Opening another book after a cancel must show only that book's own text, starting at its first line.

The current test opens a single large book, presses back two frames after selecting it, and checks that the list is back and that "line0 word" never appeared. That catches only a cancel early in the load. The harder case is a cancel during the later phase, when the file has been read and its words are being laid out into lines. That work probably runs on in the background, and if the reader does not stop it or discard its output, its lines could end up in the next book's page.

To reach that phase on purpose, I drive the reader step by step with a running session, which now needs a program folder passed to Start. I wait until the "Calculating" text is gone, note the width of the loadingbar2 sprite at 26,110, and wait again until that width changes. Pressing back at that point lands inside layout, not inside reading. A fixed wait would be fragile, because load timing varies. The list order of the two books is not certain, so I find which one comes first from the list screen and move down or up from there.

After the back, a long wait gives any leftover work time to finish. Then I open a three-line book whose lines start at 900000. Its first line has to be at 20,20. No "line1" may appear once "line90000" is taken out of the screen text, because the big book's line numbers would bring in such text while the short book's own lines do not. The list must still show big.txt and no "line0 word".